Several small dialogs (the indicator description window, the custom parameter settings dialog and the data sync settings dialog) each build the same frame by hand: the title, a fixed DPI-scaled size, the theme background and an OK or OK/Cancel button row at the bottom. The copies have already drifted apart. These dialogs should share the common frame that the filter help window already uses. Dialogs that check their input must still stay open when the check fails on OK. The indicator description window must keep its taller size and its scrolling text.

Today `FormFilterDes` has a protected constructor that calls the internal static `Frame` with a fixed 420×220 client size and an OK button. It then builds a read-only multiline TextBox in a local variable, sized from `ClientSize` so that it stops above the button row. `Frame` styles any `EMBaseForm`: it sets the title, the size, the theme colour and a `ButtonControlEx` whose click handler sets `DialogResult` to OK for "ok" and to Cancel for anything else. That unconditional OK is what stops the parameter and sync dialogs from using `Frame`. Both run validation or saving on OK and must be able to stay open. `CustomerParamForm`, for example, shows a message and returns when a constant value is empty. So each keeps its own button row and click handler.

I'll give `Frame` an optional `Func<bool> accept`. On a click that is not "ok" the form still gets Cancel, and accept is never called. On "ok" the form gets OK only if accept is null or returns true. If accept returns false, `DialogResult` is left alone and the modal form stays up. Making it optional, with null meaning the old behaviour, keeps the OK-only help window and any other current caller of `Frame` working without edits. A callback fits better than having the callers hook the button row themselves, because the button instance never leaves `Frame`, and a bool return maps directly onto the existing early `return` paths in the two dialogs' handlers.

For the description window, `IndicatorDescHelper` can derive from `FormFilterDes` instead of copying its body. For that, the constructor takes a height, with 220 as the default so the filter help keeps its size. The text box also becomes a protected readonly field, so the subclass can add vertical scrollbars, make it the active control and set its text later. Since the box is sized from `ClientSize` after `Frame` runs, passing 260 carries through to the box. The subclass passes empty title and description and fills both in later, which works because they are plain properties.

Callers need care with ordering. `Frame` sets the client size, so anything laid out from `ClientSize`, such as the parameter grid's bounds, has to be computed after the call. Anything the caller wants different, such as `ButtomLines` or `Normal` style, or a `CenterParent` start position, has to be set after `Frame` too, or the shared values win. The two validating dialogs turn their click handlers into bool-returning `Accept` methods and return false wherever they used to return early. This file also needs `using System` for `Func`. The other callers of `Frame` still need a look to confirm none depends on the old handler in a way the new one changes.

Tests should confirm the following. An accept that returns false leaves `DialogResult` unset after an "ok" click. One that returns true yields OK. A cancel click yields Cancel without running accept. A null accept behaves as before. The default-height help window keeps 420×220 with its text box above the button row.